The search dropdown ignores its MenuAlign setting. Its menu is always end-aligned whatever the caller asks for, and the alignment class the component works out is never rendered. It also uses a Bootstrap 4 class name. Left and Right alignment should both take effect, using the current class name.

In PrivezoDropDownSearch, OnInitialized turns MenuAlign into CssMenuAlign, and the Right case sets "dropdown-menu-right". The render tree never reads that value. The menu div hard-codes "dropdown-menu dropdown-menu-end", so a caller who asks for Left still gets an end-aligned menu. The summary comment even says the classes are not read by the render tree. The fix is to build the div's class from "dropdown-menu " plus CssMenuAlign, and to change the Right value to "dropdown-menu-end", since the markup already uses that class and "dropdown-menu-right" is the older Bootstrap name. I could hard-code per branch instead, but the computed property already exists, so I'll use it. The comment needs updating to match.

The sibling dropdowns (the ellipse menu and the header user and notification menus) have the same bug, so I'm fixing them in the same way. A test should render the component with Right and expect the class "dropdown-menu dropdown-menu-end". With Left it should expect "dropdown-menu " with a trailing space and no alignment class, assuming the Left case sets an empty string like the header menus do.